The wait for configuration-byte programming to finish is supposed to be bounded by WriteRegisterTimeoutMs, a value in milliseconds. Today the wait counts status polls and sleeps one second after each busy read. A chip that stays busy stalls far longer than configured, and a fast chip is still slowed. The wait should poll often and give up once that many milliseconds have really passed.

The loop now runs x from 0 up to WriteRegisterTimeoutMs, one step per Status Register 1 read. It sleeps 1000 ms after each read that shows the busy bit set. So a timeout of N really means N seconds plus the cost of N commands, and every write waits at least a full second once the chip reports busy. The bound has to be elapsed time. I'll start a Stopwatch before the loop and assign x from timer.ElapsedMilliseconds at the end of each pass. I'll cut the sleep to 1 ms so that completion is seen quickly.

Since x now moves in jumps, it can go past wrregtmo rather than land on it. The failure check must become x >= wrregtmo, or a timeout would slip through silently. The same loop exists in the other register operation and needs the same fix. A test should use a chip whose busy bit never clears. It should expect the ProgramVerifyError "Configuration Byte Programming Error" and check that the elapsed time stays within a sensible range.